The config set callback can't store or set immediately: it runs while the config is still SETTING, so a store issued from the callback is rejected as not loaded. Separately, a truncated config payload throws out of the load path and never reaches the normal "failed to unpack" error handling or the completion callback. Both should behave sensibly.

Right now the set completion handler updates LastSetTime, invokes onComplete, and only afterwards sets CurrentState back to LOADED. Any callback that calls Set or Store right away sees the config as not loaded and gets refused. Callers like the figure code work around this by polling until the state leaves SETTING. I'll move the LOADED assignment ahead of the onComplete call so the callback sees a usable config. I won't add a deferred or queued store, because the ordering is the actual cause. The caller's wait can probably stay as a guard, since another set may have started in the meantime, but its comment has to say the state is LOADED before the callback, unless another set has started since.

On load, Unpack can throw EndOfStreamException when the data is short. That skips the "Failed to unpack FusionCore config" branch and leaves onComplete uncalled. I'll catch that exception around Unpack and treat it as unpacked = false, so it follows the existing failure path. I'll catch only EndOfStreamException, not a broad catch, so other bugs still surface. Tests should pin down two things. First, CurrentState is LOADED inside the set callback and a Store from there is accepted. Second, a truncated payload logs the unpack error and calls onComplete through the existing failure branch.